The inventory's gear item control offers no access to its badge marker or to the spot that explains a gear term through the glossary. Other screens need to reach both from outside so they can mark gear and show explanations of its details.

The gear item control in UserInterface.Menus.Inventory.Controls already keeps named children such as mc_battleRating as private fields and exposes the gear set through a property. Nothing on it refers to a badge (a NewsIcon from CommonMisc) or a glossary trigger. So callers that want to light up a "new" marker on a piece of gear, or read and set which glossary entry a detail explains, cannot reach either element.

I'll follow the file's existing pattern. I add private fields named mc_badge and mc_glossaryTrigger, so they probably get bound from the symbol's children the same way as the other mc_ fields. I expose each through a read-only property, Badge and GlossaryTrigger, rather than making the fields public. This keeps the assignment inside the control. I still need to check that the gear symbol really has children with those names, because if it doesn't, the properties return null and callers must handle that. A test should pin down that both properties hand back the bound child instances when the symbol contains them.